The helper that fetches a legend box's surface-scale settings is named `amxli`, and that name says nothing about what it returns. Every palette-scale drawing routine calls it, so readers have to look it up each time. It should have a descriptive name, with no change in behavior.

In this vertical palette-scale drawing routine, the first step is to fetch a LegendBoxSurfaces from the legend box through `amxli(legendBox)`. The routine then reads `m_iScaleBorderWidth` from it, along with the text color and font that come straight from the legend box. The horizontal scale, the `amydj` routine and the three title/scale routines in the sibling files make the same call. Since it is unclear from the name that this retrieves the surface-scale legend settings, I'm renaming the method to `GetSurfaceScaleLegend`. A wrapper or alias would leave two names for one thing, so a straight rename is better.

This is a pure rename. The declaration has to change, and so does every call site. That includes the ones written with `this.` in front, which probably live in other partial-class files I still need to check. Any call I miss will fail to build, which makes the compiler the real check here. No behavior test is needed beyond the existing legend rendering output staying the same.